The half-second trading loop runs on a background thread, but its per-tick work drives the UI, including the depth grid. We want it on the UI thread without freezing the window, still advancing timecount about twice a second.

Today the loop starts on a background thread after the first tick. It runs forever, and each pass ends with Thread.Sleep(500). That sleep is what makes timecount a half-second counter, and every per-tick rule depends on it. Because the loop lives off the UI thread, anything it does to controls has to cross threads, probably through delegates like DoSetDepthGrid. That is fragile. I can't just call the loop on the UI thread as it stands, because Thread.Sleep would block the message pump for the whole half second. So I await Task.Delay(500) instead. Each continuation comes back on the UI thread, the window keeps handling messages in between, and the 500 ms spacing is kept.

Other changes follow from this. The method has to become async, and whatever starts the loop needs to call it on the UI thread instead of spinning up a thread. The cross-thread invoke paths probably need a look, since they may become unnecessary. The work done in each pass now runs on the UI thread, so it must stay short or the interface will stutter. An exception there will surface on the UI thread, and the loop still has no exit when the form closes. Tests should check that timecount advances about twice a second, that the depth grid updates without cross-thread errors, and that the window stays responsive while the loop runs.